Receipt printing has several problems that show up now that staff can look up a past receipt, return it, or print it again. A reprinted receipt looks exactly like the original, so nobody can tell it is a copy. Refund or return receipts lose the minus sign and print positive totals. Sub-item lines print a count where the price belongs. When the cash drawer runs on its own serial port, it opens once per registered printer, or never if no printers are registered. A printer whose port is missing from the serial map can also crash printing. Reprints need a visible mark, negative amounts must stay negative, and the drawer must open exactly once.

At the moment `CallCashDrawerKick` loops over `PosMain.Instance().PrinterList` and checks `isSerial` inside that loop. On the serial path it sends `CashDrawerKick()` bytes through `CashDrawerSerialWrite` on every pass. It does not check `UseFlag`, and the printer item is not used at all. So a shop with three registered printers gets three kicks, and a shop with none gets no kick. The drawer port does not depend on the printers, so I'll handle `isSerial` first, write once, and return. The per-printer `TestDrawerKick` branch stays as it is, with its `UseFlag`, `needdrawerflag` and `Cashdrawerflag == 1` checks.

The receipt search screen can return a receipt and reprint it. The reprint path (`CallMakeRePrintReceipt` → `CallMakeRePrintReceiptEach` → `MakeReceiptRePrint`) has no way to mark the output as a copy. I'll add a `rePrint` argument that defaults to false and pass it to every `MakeReceiptRePrint` call in `CallMakeRePrintReceiptEach`, including the `type == 0` branch and the fallback branch. When it is true, `MakeReceiptRePrint` prints "(재출력)" right after the header, padded with `LeftPadPrintString` to 41. I'm also giving `showproduct` a default of true. That way the new caller can pass only what it needs, and existing two-argument calls still compile. I could have added a separate reprint method instead, but it would copy the header, body and total logic, so a flag on the shared path is smaller. I'm also renaming `reprintflag` to `rePrint` in `CallMakeOrderSheetPrint` so the order-sheet and receipt paths use the same name. It is a parameter name only, and it is positional at the call sites, so nothing else should change. Named-argument callers still need a check, though.

Return receipts carry negative totals. Every place that reads `tableInfo.TotalPrice` strips it with `[^0-9]`, and that throws away the minus sign, so "-12,000" prints as a positive amount. I'll change each of these to `[^0-9-]`, in the reprint body, the total section, `MakeReceiptProductBody` and the later body builder. One edge case: a hyphen anywhere in the string now survives. That should be fine for formatted prices, but a malformed value could break whatever parses it later, so I'll check what `TotalPrice` can contain. In `MakeReceiptProductBody` the default is currently `string.Empty`, while the other builders default to "0". When both `tableInfo` and `order` are null, an empty string probably breaks the later number conversion, so I'll use "0" there too.

In three places the sub-item line (`Typeflag == 0`) passes `item.Rowcount` to `PricetoCostText`. That prints the quantity formatted as money. It is a plain field mix-up, and the fix is `Rowcost`.

For printers on a serial port, the lookup removes "COM" from `item.PrinterPort` and indexes `GetSerialComm()` with the `[]` indexer. An unknown port throws a key-not-found exception before the existing `IsNullOrEmpty` guard can run. I'll look up the full port name with `TryGetValue`, so a missing entry falls through to the early return. This assumes `GetSerialComm` keys its map by full port name such as "COM3", and I need to confirm that before relying on it. Separately, `GetPrinterListData` now takes an argument, so `CallAddPrints` passes null to get the full list. I should check what null means in the DAO.

Tests should cover the following. Kicking the drawer over serial with zero and with several printers should write exactly once. A reprint should contain the "(재출력)" line and a normal reprint should not. A negative `TotalPrice` should print with its sign. A sub-item line should show its cost, not its count. An unmapped printer port should return without throwing. `MakeReceiptProductBody` with no table and no order should not fail.